Across the data-contract classes in the AppDataContract namespace, every field descriptor passes its numeric field id wrapped in double parentheses, as in ((12807121)), both in the per-id lookup and in getAllFields. The extra parentheses add nothing and make these long, repetitive lines harder to read and compare. I want the field id written as a plain integer argument everywhere the Fdef descriptors are built, in this file and in the sibling contract files. Field names, primitive types, ids, list and enum flags, and the order of fields in getAllFields must all stay exactly as they are.

In this file the lookup logic switches on a field id and returns a new XmlManagedMsg.Fdef. It covers registryKeys (ExternalDataType, list flag true), entityInfo (ExternalDataType) and restartService (Bool). getAllFields builds the same three descriptors in its own order: restartService, then registryKeys, then entityInfo. Each constructor call writes its third argument as a doubly parenthesized integer literal that is identical to the surrounding case label. In C# those parentheses have no effect. The expression is just an int constant, so the only problem is readability and noise.

The fix is to drop the parentheses and pass the literal directly, nothing more. I could also look at the redundant outer parentheses around each returned new expression. Only one of the sibling files writes its return without them. I'll leave those alone so the change stays narrowly about the id argument and is easy to check line by line.

Every descriptor keeps its existing values. The list flag stays true only on registryKeys and false elsewhere, and the last argument stays false everywhere here. One sibling file does set the last argument to true for warningCode, its Enum field, and that value must come through untouched as well. The comment noting that true marks registryKeys as a list still applies. The same cleanup has to happen in the sibling contract files: the regKeys/client one, the keyName/warningCode one, the errorCode/errorMsg one and the login-flags one. That last one is laid out differently, using an if-check on fieldId inside switch (fieldId % 10) and a preallocated list. Other generated contracts probably carry the same pattern and still need a look.

Because this is purely syntactic, the main risk is a typo that changes an id or a flag. A test should assert that, for each contract, getAllFields returns the same names, types, ids, list and enum flags in the same order as before. It should also check that the lookup for each known id returns a descriptor whose id equals the queried id, and that an unknown id still returns null.